In the SpikeLab output filter panel, opening a channel whose profile has a speed or acceleration limit above the default slider range silently changes that limit. The slider clamps the stored value to its maximum and writes it back into the profile. Loading a channel must never alter its limits. The sliders should always be able to show the profile's existing value.

When a channel is selected, the view model builds OutSpeed and OutAccel as FilterStageVm instances for "SPEEDLIMIT" and "ACCLIMIT". It assigns them to their properties first and only then sets SpeedSliderMax and AccelSliderMax. The maximums are fixed by slot type: 2000 and 20000 for translational slots 0–2, and 360 and 12000 for rotational slots. Two things go wrong. The stage is published before its range exists, so a slider bound to it can briefly see the old or default maximum. And a profile value above the fixed maximum gets clamped by the slider, which probably pushes the clamped value back through the setter into the profile. The result is a silent edit just from viewing the channel.

My fix is to build both stages into locals first. I raise each slider maximum with Math.Max to the larger of the slot default and the stage's current Value. Only after that do I assign OutSpeed and OutAccel. I prefer this to removing clamping in the slider or validating on write, because the limit stays editable and the normal ranges stay unchanged. The comment needs updating to state the ordering rule. A test should load a channel with a limit above the default, for example a translational speed above 2000. It should assert that the slider maximum covers that value and that the stored limit is unchanged afterwards.